When a security principal is written out as XML, a user name or instance id containing a quote or other markup character yields broken XML. A principal restored through serialization also writes XML without a proper element name. Both should produce well-formed XML.

The XML-building method formats the opening element with string.Format, placing m_userName and m_instanceId directly inside single-quoted attributes. An apostrophe in a user name (O'Brien, for example) closes the attribute early, and an ampersand or less-than sign also breaks parsing. The existing comment already notes this. I will pass both values through System.Security.SecurityElement.Escape, which handles the five XML special characters and is available without new dependencies. I prefer this to building the element with an XmlWriter, because it keeps the rest of the string assembly as it is. The AdditionalInfo content is built in the same string-assembly way, so I want to check how it is populated.

Separately, the deserialization constructor restores the id, user, roles and resources but never assigns m_xmlNodeName. A deserialized principal therefore emits an element with an empty name. I will set it to "SecurityPrincipal" there. I still need to confirm that this matches the name the normal constructor uses. Tests should check that a user name containing a quote, an ampersand and a less-than sign round-trips through an XML parser intact. They should also check that a serialized-then-deserialized principal produces XML with the expected root element name.